Menu windows are opened by bare integer indices throughout the menu scripts: 0 for the shop, 1 for level select, 7 for the confirm popup, 10 for info, and so on. Nothing in the calling code says which window a number means, and the same number means different windows in different sets (1 is level select in one place and pause in another). That makes the code hard to read and easy to break when windows are reordered. Every call site should instead name the window it opens, with the same runtime behaviour as today.

Today each button handler calls controller.OpenMenu with a window type and a raw integer. WindowUpgrades sends its back button to Main with 1, and its shop entry points to Popup with 0. On short gold it opens Popup 7 and then configures WindowConfirm. The same numbers are repeated in WindowUpgradesDragons, WindowAchivments and WindowLevelSelect. MenuController also indexes windowsGame[1] for pause. The meaning of each number depends on which window array is current, and that is invisible at the call site. The info windows already use a named enum, InfoWindows, loaded by name, so named indices fit the existing style.

I'll use the named enums for each window set: SelectMenuWindows for the level-select menu (LevelSelect, Shop, Confirm, Info, Upgrades, Achivments, UpgradesDragons, Complexity), GameWindows for in-game (Game, Pause), and MainMenuWindows for the title menu. OpenMenu keeps its int parameter, and callers cast. That keeps the change mechanical and avoids touching MenuController's signatures or the arrays it indexes. The catch is that each enum value must equal the old literal exactly: Shop 0, LevelSelect 1, Complexity 2, Upgrades 4, Achivments 5, Confirm 7, UpgradesDragons 8, Info 10, Pause 1, and Game 0 in its own set. Otherwise a button silently opens the wrong window. I also need to check that the prefab arrays are ordered to match.

Every file that passes a literal index needs the same treatment, including ones beyond these. A test should check that each enum value's numeric value matches the index of the prefab of that name in its array. It should also confirm that the short-gold path still shows the confirm popup and routes to the shop.